In the loop that records each impacted property's value before the action preview starts, the local that receives the value has a throwaway-sounding name. That hides the fact that this is the pre-animation state being saved. The name should say what the value is, so later readers do not treat it as scratch data.

For each name in refInfos.ImpactedProperties, the loop calls GetCompositeProperty on refRuntimeController. It passes runtimeTargetId and the Type of m_refModel cast to InvokeServiceModel, and gets the value back through an out parameter. It then stores that value in m_mapAnimatedPropertiesInitialValuesPool under the property name. A comment already says the values are read before StartActionPreview so the map holds the state before animation. The local is still called refTmpValue, which suggests a temporary with no meaning and does not match the comment or the map's name.

I am renaming it to refInitialValue so it lines up with the pool it feeds. This is a rename only. The call, its arguments, the cast and the map write stay exactly as they are, and the local remains scoped to one iteration. I am keeping the ref prefix that the surrounding code uses. Nothing outside this block refers to the local, so no other code needs to change. Because behaviour is identical, existing tests of the initial-value pool should pass unchanged, and no new test is needed.